Several gameplay tests each repeat the same steps to collect a coin: wait one second, place the first coin just ahead of the rider, then wait half a second. The duplication makes these tests noisy and easy to let drift apart. One shared way to collect a coin is wanted.

Today three tests copy the same three statements right after Run and before Miss. Those are WalletUnlocksAndHighScoreSurviveARestart in Rules, and MissShowsTheResultAndSavesTheCoins and RetryKeepsTheCharacterAndTitleLetsAnotherBeChosen in Jobs. The statements are Play("wait 1"), then Ahead on the first object tagged "Coin" with 0.5f, 0.5f, then Play("wait 0.5"). Both Rules and Jobs derive from Session, which already holds helpers like Ahead, Enemy and Play. So I'll put a protected static helper there, next to Ahead, and call it in place of the copies. A test-local helper or an extension method would only move the copy around, since both classes already share Session.

The behaviour must stay exactly the same. The waits stay 1 and 0.5, the arguments to Ahead stay as they are, and so does the use of First(), which throws if no coin exists yet. The helper is a pure refactor, so no new test is needed. The three existing tests should still pass with the same asserted results, such as "1 coin".